The Mboot protocol code builds its control frames and parses incoming ones using bare hex bytes like 0x10, 0x06, 0x11, 0x16 and 0x12. A reader cannot tell which protocol character each byte is without a table beside them. The protocol characters should be named in the code so the handshake frames are self-describing, and the sending and parsing sides should agree by name rather than by matching numbers.

The session code sends two fixed two-byte frames. One is the ACK reply, sent after a frame is received. The other is the "enter boot loader" request, sent on receiving the boot loader start-up frame, and it appears in two places. Each frame is a byte array literal, { 0x10, 0x06 } or { 0x10, 0x11 }, wrapped in an MbootFrame and passed to m_commLink.Transmit. The parser in the other file does the same thing in reverse. It skips bytes until it finds 0x10, then checks the byte after DLE for 0x16 (start-up) or 0x12 (entered confirmation). These are the ASCII control characters DLE, ACK, DC1, SYN and DC2. I refer to them through the ProtocolSpecificCharacters enum, cast to byte, in both the sender and the parser, so the two sides share one definition.

This is a naming cleanup, not a behaviour change. The arrays must still contain exactly the same values, so the enum members have to carry the standard ASCII codes: DLE 0x10, ACK 0x06, DC1 0x11, DC2 0x12, SYN 0x16. A test should pin this down by checking that the transmitted ACK frame bytes equal 0x10 0x06 and the enter-boot-loader request bytes equal 0x10 0x11. It should also check that the parser still recognises the start-up and confirmation frames from raw input.